When the extra-time offer goes unbought while a pass is still in flight, the lost level leaves the ball where it was instead of giving it back. Separately, buying extra time with fewer level coins than it costs can push the level's coins below zero instead of drawing the shortfall from the player's coins. Both should behave correctly.

In CloseActionNotBought I first overwrite levelStateAfterExtraTime with GAMEOVER and call CloseAction. Only afterwards do I check whether LevelController.CurrentState is BALLMOVING before calling ResetBall. While the offer is showing, the live state is probably not BALLMOVING, and CloseAction may already have moved it on, so the reset rarely or never fires. The state saved in levelStateAfterExtraTime is what records that the ball was moving. So I check that saved state first, call ResetBall, and only then set GAMEOVER. I don't touch CloseAction, because it probably relies on the overwritten value. SubstractCoins compares the level's coins against a hard-coded 5 while subtracting COST_EXTRATIME. Any balance between the two goes negative and skips the branch that takes the difference from the player. Comparing against COST_EXTRATIME fixes that.

A test should buy with 50 level coins and 150 player coins, then expect 0 and 100. Next it lets an offer expire while the ball lies at the knocked-down opponent in the BALLMOVING state, and expects the LOST menu, GAMEOVER, and the ball back at Player2.